Client assemblies are being folded into a single PelneRex.Client assembly. Along with this, error types now live in Exceptions namespaces instead of ErrorCodes, and the approval-state enum has been renamed. The file approval page part still points its plugin XAML at the old ClientFramework component path and uses the old ApprovalState member names, so it will not build, and its page would not load against the merged assembly. It needs to compile again and to show waiting and completed approvals exactly as it does now.

The page part is registered through a ResonancePlugin attribute whose XAMLFileName is a component path under PelneRex.Resonance.ClientFramework. Once the client projects compile into one assembly, that path names an assembly that no longer holds the XAML, so the plugin loader would fail to find the page. The other plugins being reworked now point at PelneRex.Client;component/... for both XAML and icons. I give this file the same prefix and keep the relative folder, PageParts/FileApprovalPagePart.xaml.

Much of the code sorts approvals by ApprovalState. It puts AwaitingApproval and AwaitingReApproval into WaitingFileApprovals, and Approved, Neutral and Rejected into CompleteFileApprovals. It builds the to-do query's States list from all five values and stamps items being approved with AwaitingApproval. The enum now uses different names. AwaitingApproval becomes WaitingForApproval, and AwaitingReApproval becomes WaitingForApproval_PreviousVersionApproved. Rejected becomes ApprovalDenied, Neutral becomes NotApproved, and Approved stays as it is. I map each one to its counterpart and keep the same grouping, so the lists behave as before. The query should still request all five states.

On the using directives: PelneRex.Shared.ErrorCodes goes away in favour of PelneRex.Shared.Exceptions, and the Facebook plugin makes the same switch. I drop the imports for PelneRex.Shared.FileApprovers, PelneRex.Client.StorageDevices and the UserInterests controls namespace. PelneRex.Client.Exceptions is already imported here and stays. Because this code sits inside PelneRex.Resonance.ClientFramework, names like Shared or Client could resolve to the wrong namespace once the assemblies merge. So I add aliases inside the namespace for Shared and Client that point to global::PelneRex.Shared and global::PelneRex.Client. The folder search widget uses the same pattern for Client. I still need to check that nothing in this file used a type from the imports I am dropping, and ApprovalState in particular may have come from FileApprovers. If it did, the build will say so and the namespace must stay or be aliased.

I considered keeping the old enum names as deprecated aliases instead of touching every call site. The enum has been renamed project-wide, though, and carrying two names for one state invites mix-ups in equality checks like these. Renaming the uses here is cleaner.

A test should cover the sorting. An approval requested by the current user (name compared with CurrentCultureIgnoreCase) should land in the waiting list for both waiting states, and in the complete list for Approved, NotApproved and ApprovalDenied. The to-do query should carry all five states, and items added to ToApproveFileApprovals should have WaitingForApproval. A smoke check should confirm the plugin's XAML loads from the PelneRex.Client component path.